The TPM database context maps plan records to its own local class, which duplicates the shared repository's extended plan-record entity. Code written against the shared entity therefore can't go through ApiTpmDbContext. Plan records should be read and written through the context as the single shared entity type.

Right now ApiTpmDbContext exposes evnerix_project_plan_record as a DbSet of the local Entities.evnerix_project_plan_record. That is a TpmEntityBase subclass carrying actual_mid, projectid, planid, plan_time_id, itemid, value, create_time, create_mid, imgurl, sparepartout, actual_standard_time and corepairer. Having two shapes for the same table invites drift, so I'll delete the local class and point the DbSet at evnerix_project_plan_recordEx. I'm keeping the property name, so queries and the table mapping by name probably stay put. What still needs a look is whether the recordEx type carries every column the old class did and how it fits the key conventions TpmEntityBase gave.

Every place that constructs the old local type has to switch over. The repository test that adds a record before calling GetPlanHistoryListByMid is one of them, and it will use the fully qualified Evnerix.Middlelayer.Repository.Entities.evnerix_project_plan_recordEx. That test should pin down that a record saved through the context still makes the history query return the item's content, ptimeid and instruction_time.